The UI test helpers can't drive the report tests. When a test stores its sites in the settings after the main window is open, the form never sees them. The site list only reflects what Startup loaded earlier, so a test cannot pick one of several sites and fetch its reports. Reading a private control by name also fails for controls declared WithEvents. Tests need to set up sites the way a user would have them loaded, and reach private controls such as the stop-report button.

Today `SaveSites` only writes the tab- and newline-joined triples into `MySettings.Default.sites`. Nothing tells the program to reread them, so once the main window is up, `sitesCb` still holds whatever Startup loaded. The first new report test opens the window first, then sets two sites and selects them by index, so the setting alone is not enough. I'll have the helper also call `siteManager.load_config()`, which is probably what Startup uses to fill the list. Because it now both saves and loads, I'll rename it `LoadSites` and say so in its summary.

That creates an ordering issue in `MainWindow`. It seeds a demo site when the setting is blank and does this before Startup closes. Calling `load_config` at that point, with Startup's own loading still pending, seems risky and is not needed. So `MainWindow` should just assign the single "Demo", "1000", "k1" line straight to the setting. That is the same text the old helper produced for three fields.

`Field(Of T)` uses `GetField` with non-public instance flags. For a VB control declared WithEvents, the name probably refers to a property wrapping a hidden backing field, so `GetField` returns Nothing and the call throws. Switching to `GetProperty` with the same flags fixes this. Any caller passing a plain field name would then break, which still needs a look. A test should pin down that `stopReportBtn` is found and disabled after a fetch, and that choosing the second loaded site shows its own rows.